Two situations crash the backup/restore tool with an unhandled error. One is a settings file that has no saved archive path. The other is an archive path that cannot be resolved or saved when starting a backup. An absent path should count as empty, and a bad folder should be handled like any other operation failure.

When the config object exists, the settings loader reads config.Stoinosti["patArhiv"].Value directly. A config written before that key existed, or edited by hand, probably makes the indexer return null, and then the .Value dereference throws. The loader already treats a missing config as an empty path, so a missing key should fall back to "" the same way.

In the start handler, the backup modes (zad 0 or 1) call Path.GetFullPath on ePat.Text and then nastr.Zapazvane(). Both calls run before the try block. A malformed path, or a failed write of the settings, therefore escapes whatever handling the try provides. I'll move that block, and the bStart.Enabled = false, inside the try. I'm not rewriting the path validation. Still to check: the catch and finally paths should report the error and re-enable bStart even when it was never disabled. A test should cover loading a config that lacks patArhiv, and starting a backup with an invalid path character, and confirm both fail gracefully.